In the message loader, if I open a message file, read the sign, and then send or save the frames, the result is wrong. The sign ends up with the messages that were read back instead of the file I opened, and the saved frame file is the wrong size. The progress bar can also break when its limit is left over from an earlier operation. Sending and saving should always use the opened file, whatever was read from the sign before.

The send routine and the frame-saving routine both work from the class-level MSGS. They loop over MSGS.Length * 2 blocks of 128 bytes taken from DatosStr, which holds the frames built when a file is opened with Button1. The read-from-sign routine probably stores what it reads in that same MSGS. After a read, the block count then follows the sign's contents rather than the opened file. If I open a file of three messages and read a sign holding one, only two blocks go out, and the sign keeps a single message.

The smallest fix is to declare a local MSGS() As Editor.Mensaje in the read routine, so the decoded messages stay inside it and the field keeps what Button1 loaded. I'll add a comment saying why, because the shadowing would otherwise look like an accident. I could rename the field or add a second one, but I would then have to find every use of it. The local keeps the read's own display and saving working unchanged. I still need to check that nothing after the read relies on the field being replaced.

ProgressBar.Maximum is probably left at whatever the last operation set. Before each loop I'll set it to MSGS.Length * 2, so the bar's value can't pass its limit. The audio form needs the same treatment when it loads a file.

A test should send a one-message file, then open a three-message file, and read the sign, getting one message back. After that, sending should show the success status, and saving should write 6 * 128 bytes with the third title in block 4. Reading the sign again should return all three titles.